When a client submits a strike on a boulder, the host accepts whatever damage amount and origin point the client reports. A client can therefore claim an enormous or non-numeric blow, or a swing from somewhere it is not standing. The host should judge strikes against its own view of where the player is and keep each blow within a sane bound.

Right now `SubmitStrike` is an AnyPeer RPC, and on the authority it passes the caller's `damage` and `from` straight into `ServerStrike`. That means the reach check inside `ServerStrike` uses a position the client chose, and damage is unbounded, so NaN or infinity can reach the damage bookkeeping. I want the host to use the sender's body instead. I look it up with `Multiplayer.GetRemoteSenderId()` in `Session.Bodies`, and confirm it with `IsInstanceValid` since a body may be freed mid-session. If there is no live body, the strike is dropped. The claimed `from` stays in the RPC signature so callers don't change, but it is ignored.

For damage, I drop non-finite values outright. I clamp finite ones to a ceiling of 2000 rather than rejecting them, because a real swing is far below that and a clamp won't break legitimate play. The sibling `StoneField` with per-piece damage gets the identical guard. Whether the host's own strikes reach `ServerStrike` through this RPC still needs a look. Tests should pin down that oversized damage is capped, NaN or infinity is ignored, and a sender with no body does nothing. They should also confirm that reach is measured from the body, not from `from`.